The Miscellaneous options dialog test assumes that converting generic type arguments to primitive types is off by default. The converter's default output is now `ArrayList<int>`, so the test no longer holds. It should still prove that Cancel leaves output unchanged and OK applies the toggled setting.

The test converts a Java snippet and expects the baseline to contain `ArrayList<int?>`. It then opens `winMiscOptions` twice. Each time it sets `chkConvertGenericTypeArgsToPrimitiveTypes` to checked and clicks `cmdCancel` or `cmdOK`. After Cancel it expects output identical to the baseline, and after OK it expects `ArrayList<int> list`. That only works if the option starts unchecked. The default is probably now checked, since the baseline already comes out as `ArrayList<int>`, so ticking the box again changes nothing. The expectations no longer match what the converter produces.

I am keeping the test's structure and moving it to the other side of the toggle. The baseline should expect `ArrayList<int> list`, the checkbox should be set to false, and after OK the output should contain `ArrayList<int?> list`. The Cancel branch can stay as it is, comparing against the baseline, so it still proves that a cancelled dialog has no effect. Including ` list` in both assertions ties them to the declaration rather than to any stray match. The existing finally block presumably restores settings, but I should check that it resets the option to its new default and not the old one.